When the scene builders create game components and fill their serialized fields, fields that sit inside plain serializable structs from the game assembly stay unfilled. Their strings and lists are left empty or null, so the built objects differ from what the editor would produce and can fail at runtime. Those nested fields should be filled the same way top-level fields are, at a bounded depth. Listing all game types should not depend on looking up one particular type that may be missing from the build. Unused options for naming created objects can go.

Today `FillFields` walks the serialized fields of a target and handles each value directly: non-null objects, lists that are not arrays, and so on. A struct field comes back from `f.GetValue` as a boxed copy. Whatever the loop does with that copy is never written back into the target. So a component holding a `[Serializable]` struct from the game assembly probably keeps null strings and null lists inside that struct, even though the same members declared directly on the component get filled.

The fix is to recognise a plain game struct before the usual handling. I recurse into the boxed copy with `FillFields(value, depth + 1)`, store it back with `f.SetValue(target, value)`, and skip the rest of the loop body. Recursing on the box works because `FillFields` gets its fields from `target.GetType()`, so it sees the struct's own members and mutates the box in place. The condition has to be narrow. Restricting to `f.FieldType.Assembly == Game` leaves out ints, floats, vectors, colours and `Nullable<T>`, since those belong to other assemblies. `!IsEnum` removes enums, which are value types with nothing inside to fill. `IsSerializable` keeps to structs the serializer would actually persist. A `depth < 3` cap follows the bound the recursion already carries, so nested structs are handled without running away. At the cap, a struct drops through to the old path, which matches current behaviour.

While I'm here I want to tidy the type lookup. `T` builds `s_Types` lazily inline. `GameTypes` gets the dictionary built by calling `T("StateMachine.GameState")` for its side effect. If that type is ever left out of the build, listing the game types would report it as missing for no reason. I'm moving the lazy build into a private `Types()` that returns the dictionary. `T` and `GameTypes` both call it, and the population logic itself stays the same: non-nested short names first via `TryAdd`, then full names overwriting. `T` keeps its fallback to `typeof(Engine).Assembly.GetType(name)`, and I'm updating its comment to say lookup falls back to that assembly by full name.

`Has` is a thin wrapper over `T` and can go. The optional `name` parameter on `Make` and `Prefab` also goes, so objects and prefabs are always named after the component type. No other file changes alongside this. That probably means nothing passes a custom name or calls `Has`, but I should confirm with a build and a search before relying on it.

One edge case is a struct field whose box ends up identical because nothing inside needed filling. `SetValue` then writes back an equal value, which is harmless. Another is a struct containing `UnityEngine.Object` references. These go through the same recursive `FillFields`, so they are treated as they would be on a component, which seems right but is worth watching.

A test should build a component with a serializable game struct field holding a string and a list, run `Fill`, and assert both members are populated on the component itself, not just on a copy. It should also cover a struct nested inside a struct within the depth limit, and confirm an enum field keeps its value. For the lookup side, `GameTypes()` on a fresh cache should return the distinct types without reporting anything missing. `Make` and `Prefab` should produce objects named after the type.